Some local variable names in the code are misspelled or unclear. `sourcecobject` in the tree view's left-button-up handler is one. `fixne` in the SMS gateway phone filter is another. They make the code harder to read and search. Rename them to plain, readable names and leave behavior exactly as it is.

In `Treeview1_MouseLeftButtonUp`, the result of `VisualUpwardSearch` on the event's original source goes into `sourcecobject`. The handler null-checks it, and if its `DataContext` is an `EmployeeElement` it assigns that to `viewModel.SelectedEmployeeElement`. The name looks like a typo of "source object". The meaning of the pattern variable `fixne` in the mobiles list filter is unclear. Neither name says what the value is, so I'm renaming them to `source` and `phone`.

This is a pure rename inside local scope. The null check, the type test and the assignment all stay as they are. `phone` is a new identifier inside the lambda, so it should not shadow or clash with anything. I'll still check that the compiler accepts it in that scope. There is no behavior to pin down with a new test. A build plus the existing tree selection and SMS recipient behavior is enough to confirm nothing changed.